During a meteor boss battle, the periodic info update and the collect call always bring up the full loading display. That interrupts play for what should be quiet background syncs. Callers need to be able to make these two calls without the loading display, while existing callers keep today's behaviour. Several success callbacks also hand back placeholder values: refilling balls reports a ball difference of zero, the boss lottery reports the default boss type, and collect reports no mks. Screens that rely on these values show wrong results, so the real values are wanted.

In the meteor boss service, UpdateInfo and Collect each build a request and pass it to ApplicationLogic.Instance.Execute with only a result lambda and no backend options, so the request always triggers the loading display. Three success paths also call their callbacks with placeholder values: RefillBall passes default(int) for the ball difference, the lottery call passes default(MeteorBossData.BossType), and Collect passes default(List<long>), which is null, for the mks. Each has a TODO comment saying which value belongs there.

For the loading display, I want to keep the existing signatures so current callers are unaffected. Each existing method will forward to a new overload with an extra bool showLoading argument set to true. The overload calls Execute with an empty BackendOption array when showLoading is true. When it is false, it passes BackendOption.DontCallOnRequest, so the on-request hook that shows the loader is skipped. That needs a using for Beltelio.Logic.Backend. Adding a new option type or a separate silent method would be the wrong tool, because Execute already takes options. The plain meteor service and the corps service get the same treatment, so the pattern stays consistent. The Collect overload must also be declared abstract in the generated boss base class so that it can be an override. The UpdateInfo overload stays a plain public method on the concrete class, which means callers that want the quiet path need the concrete type.

For RefillBall, I compute the difference from the user's meteor ball totals. The "before" count comes from the MeteorState's meteorInfo, read through StateManager. The "after" count comes from the response's userMeteorBall. If either userMeteorBall is null, I treat the missing before-count as zero and fall back to the before-count for a missing after-count, so a response without ball data yields zero, not a negative number. I assume meteorInfo itself is non-null once the player is inside the event, but that is worth a check. I also need to confirm that the state is not already overwritten with the response before this callback runs. If it were, the difference would always come out zero.

The lottery's boss type comes from response.userMeteorBoss.meteorBossData.bossType. This is probably always filled on success, but I should confirm the response contract before relying on it without null checks.

For Collect, the mks are the ones the client just submitted. I take them from meteorResult.destroyedMeteorBricks by mapping each brick to its mk, not from the response. If destroyedMeteorBricks can be null when nothing was destroyed, ConvertAll would throw, so I need to check how MeteorResultData initialises that list.

Tests should pin down several behaviours. The original UpdateInfo and Collect signatures still execute with no options. Passing false supplies DontCallOnRequest. RefillBall reports after minus before, and zero when the response lacks ball data. The lottery forwards the response's boss type. Collect returns exactly the mks of the submitted destroyed bricks, in order.